The project no longer builds because several application services, including WebUserManageAppService, are each declared in full in two separate source files. Both declarations carry the same base class, fields, constructor and overrides, so the compiler rejects the type and its members as duplicates. Each service should be declared once in a form that compiles, with every member appearing a single time and keeping its current behaviour, so the project builds and the services still work.

Right now WebUserManageAppService is a full, non-partial class deriving from BaseInfoAppService in this file, and a second file declares the same class again with the same base. The two copies overlap heavily. Both declare _sysSetSrv and _operGrant, both have a constructor that creates SysSettingService and OperGrantService, and both override BeforeInsert, LoadData, CreateDefaultOrderByExpression, CreateEntityForDelete and others. A type declared twice is a compile error, and so is any member defined in both copies.

I could delete one file outright, but each file holds members the other probably needs, and the same problem affects BSPlanAppService and ReceptionSheetNoAppService. So I'm making every declaration partial and keeping each member in exactly one place. For this service, this file keeps the base class, the two fields, BeforeInsert, LoadData and the order-by override. The constructor and CreateEntityForDelete stay in the other file, so I remove them here. InsertWebUser also goes from this file. I still need to confirm whether the other file defines it. If nothing else does, callers of it would break and it would need restoring in one place.

I also need to check that every remaining member has a single owner, such as BeforeModify, QueryEntity and CreateEntity. If a member is dropped from both files, some behaviour is silently lost, for example the password handling on load or save. The sibling services need the same treatment, and a build should confirm there are no duplicates left. A test should pin down that inserting, loading and deleting a web user behave as before, including the password round trip and deletion by web_id.